AppUIController is being changed from a namespace into a static class, so files that import it as a namespace no longer build. Its members, like the notification types and timeouts, still need to be reachable without qualification, and the accumulated unused imports should be cleaned up.

This file imports IXRARIX.BaseDesigner.AppUIController as a namespace. With AppUIController becoming a static class, that namespace import stops compiling. Switching to a static using keeps its nested types and constants, such as NotificationType and LongNotificationTime, visible by their short names, so call sites stay unchanged. The other option, qualifying every reference, touches many more lines for no gain. While editing the header I am also dropping imports I believe are unused here: SelectionFilters, Information.Properties and UndoRedo. I still need to confirm nothing in the file needs them.

Bringing members into scope this way can create name clashes. In sibling files, a bare Rectangle became ambiguous and needed the full IXRARIX.BaseDesigner.Drawing.Rectangle. Drawing.Entity also needed a BaseDesigner prefix, and one NotificationType reference needed qualifying. I should check this file for similar ambiguities. The real test is a clean build of the whole project, with no behaviour change.